The reward-slot counter in SetRewards is named `num`, which says nothing about what it tracks. The logic that pads the installation rewards panel to three slots is hard to follow as a result. It should read clearly, and its behaviour must stay exactly the same.

SetRewards frees the pool. It then fetches a slot for support (as PR) and one for science, each only when the value is positive. It increments `num` only when SetReward returns true. After that it pads with SetEmpty in a `while (num++ < 3)` loop. A rejected reward still consumes a pooled slot but does not count, so an extra empty slot gets padded. The existing comment explains this, but refers to `num`. I'm renaming it to `filledSlots` and rewording the comment to talk about a slot being counted. That keeps the caveat about rejected rewards readable without tying it to a variable name.

This is purely a rename. The condition, the post-increment, and the bound of 3 stay as they are. I'm not restructuring the loop into a for loop, so there is no risk of an off-by-one. The related reward-setting code is getting the same treatment: the numbered `hasRewarded` locals become named per type. A test should confirm that the slot count is unchanged for zero, one and two accepted rewards, and for the case where a reward is rejected.